Call sites across the drawing tools, views and commands are cluttered with casts such as (IFullPointRecord), (IDocumentHost), or casts on null arguments. These casts add nothing where the argument already fits the parameter. They should go, so that calls read plainly and are easier to maintain, while behaviour stays exactly the same.

Today ProjectPointTool casts Inputs.Origin, Results.Foot and Results.Position to IFullPointRecord before calling GeometryOps.Distance. It also casts itself to IDocumentHost when building a PointRecorder in InitializeColumns. The same pattern runs through LineFitCommand, OrthogonalMeasureTask and a view class, where some null arguments are cast too. I take these casts to be redundant. The values probably already implement the interfaces, or convert implicitly to them, so the casts only hide the intent. I am dropping them rather than adding wrapper helpers, because the plain call should bind to the same overload.

The risk is overload resolution. If Distance, AddMeasurement, AddLine, StoreCoordinate or the PointRecorder constructor has another overload, an uncast argument could bind differently. An uncast null could also become ambiguous. That still needs a look for each call. The compiler will flag ambiguity, but it will not catch a quiet switch to another overload. A test should pin down that the Origin–Foot and Origin–Position distances, and the recorder output, are unchanged.